The Add Aspect context-menu command runs its insertion from an async void event handler. It has to catch exceptions by hand and reach out to the global application-closing token to cancel. This is fragile: any exception that escapes the try block, such as one thrown before the await, is lost on an async void method. The handler also duplicates plumbing that other commands need too. The command should instead run as a proper awaitable operation whose errors and cancellation are handled uniformly.

Today AddAspectMenuCommand derives from DynamicMenuCommandBase and overrides OnInvoked as async void. Around the single awaited call to AddAspectToCaretPositionAsync it places a try/catch that forwards to ExceptionHandler.OnException. It passes Settings.ApplicationClosingCancellation.Token as the cancellation token. Only that one await is covered. Anything thrown earlier in the method, for example while it resolves the active text view or the Roslyn document context, escapes an async void method with no caller to observe it.

I am switching the base class to AsyncDynamicMenuCommandBase and overriding OnInvokedAsync, which returns a Task and receives a CancellationToken. The doc comment I am writing says the base class hands exceptions to the exception handler. I should still confirm that the base catches around the whole awaited task. It probably supplies the same application-closing token, and I need to check that too, so behaviour stays the same on shutdown. Once both hold, the local try/catch and the PostSharp.Settings.ErrorHandling import can go, and I add System.Threading and System.Threading.Tasks. I prefer this to widening the try block in every command, because the catching and the token then live in one place.

The early-return path, where imports are not yet filled in, simply completes the task, which is fine. Whether an OperationCanceledException from a closing application is logged or swallowed now depends on the base, so that needs a look. A test should pin down three things. An exception thrown anywhere in OnInvokedAsync reaches the exception handler. The token handed to the service is the one the base supplies. Invoking before the imports exist does nothing and raises no error.